The mini-app service project does not build. WebSystemApiInvoker's web system API methods are spread over several source files, and each file declares the class as a complete, standalone type, so the compiler reports duplicate definitions. BillApiInvoker has the same split-file layout. Many of these files also import namespaces they probably never use, and some of those may not resolve in this project. The goal is a clean build with each invoker still acting as one type that exposes every method from every file.

Today at least eight files in TelriDor.MiniAppService.Invoker.System each declare "public class WebSystemApiInvoker : BasicInvoker, IBasicInvoker". Each file holds a different group of methods, such as WebInsertFunctionUIColumnUserConfig, WebAddOrEditProcessRouting, user termination and task status. C# rejects several non-partial declarations of one type. The fix is to mark every declaration partial. I am not renaming the parts or merging them into one huge file. The invokers are probably looked up by class name, so a single WebSystemApiInvoker type has to stay, and keeping the existing file split keeps the change small. BillApiInvoker gets the same partial modifier because it is probably also spread across files.

The parts must agree. Every declaration I touch is public and names the same base and interface, which is good. Once they merge, any method name or private helper that exists in two files will collide, and I still need to check for that. In BillApiInvoker the usings sit inside namespace TelriDor.MiniAppService.Invoker.Selector. From there, a bare "System" can bind to the sibling namespace TelriDor.MiniAppService.Invoker.System, so I qualify those imports with global::. Any other file that puts usings inside a namespace under Invoker needs the same check.

I am also removing imports that are probably unused or that point at assemblies this project does not reference, such as Carpa.JalviTecS, TelriDor.SDK, TelriDor.ORMs and the Web.Core helpers. That way each file compiles on its own. A test should confirm that the project builds, and that one WebSystemApiInvoker instance dispatches methods defined in different files, for example WebInsertFunctionUIColumnUserConfig and WebAddOrEditProcessRouting.